The build fails because several files have `using` directives for namespaces that no file in the solution declares, such as `CircuitDesignPresentor.Gui.Rpts.Grs`, `CircuitDesignPresentor.Gui.Rpts.MFG` and `PanelUI.PanelCtrl`. The solution should compile cleanly again without changing behaviour, and the removed references should stay traceable.

Right now this file imports `CircuitDesignPresentor.Gui.Rpts.Grs`, `CircuitDesignPresentor.Gui.Rpts.MFG` and `PanelUI.PanelCtrl`. No file in the solution declares any of these, so the compiler reports that the namespace cannot be found. The same thing happens in many other files, for example with `CircuitDesignPresentor.Database.MFG`, `WiringSystem.Helpers` and `NetDataPkg.Diagram`. The other imports here, such as `CircuitDesignPresentor.Helper` and `MongoDB.Driver`, are not involved.

I could delete these directives outright, or create empty namespaces so they resolve. Empty namespaces would hide the real gap and leave dead placeholders behind. Instead I comment each directive out and add a short note that no file declares the namespace. This matches the style already used for `Lemonade.CollectionHelper`, and it makes it easy to restore an import if the code comes back. Since a directive that does not resolve brings in no types, the file's behaviour should not change. One risk remains: if some type in the file was only reachable through one of these imports, it will still fail to compile, so the file still needs a look for such uses. The check is a clean build of the whole solution.